The menu layout code places every window, button and icon by passing bare integers such as 0, 1, 2, 4, 6, 7 and 8 to mean screen or parent anchor positions. A call like Build(4, 7, x, y, z, parent) gives no hint that it means "centre of this part, at the bottom-centre of the parent." This makes the layout tables hard to read and easy to get wrong when editing. I want every anchor argument in these menu builders to use a readable position name. The screen layout must stay exactly as it is now.

The builders in this table all create MenuParts and place them with calls such as Build, CreateBuildFrameParts, CreateBuildTextMenu, CreateIconTexture, CreateBuildDummy, and the eIndent helpers CalcPosition, CalcLocalPosition and CalcScreenPosition. Each of these takes one or two small integers that pick an anchor on a three-by-three grid. From how they are used, 0 is the left-top corner, 1 the centre-top, 2 the right-top, 4 the centre, 6 the left-bottom, 7 the centre-bottom and 8 the right-bottom. The shop frame is built at 1 and placed at position 7 of the message window. The command windows sit at 8/8. Most buttons are built as 4 relative to 7 of their parent. Someone reading a table cannot see any of this without knowing the grid numbering by heart.

The fix is to write named constants on eIndent in place of those integers. The class already owns the position maths, so the names belong there too: LeftTop, CenterTop, RightTop, Center, LeftBottom, CenterBottom, RightBottom. Each name must have exactly the value of the integer it replaces. Otherwise a window would silently move. I will not touch the arithmetic or the offsets, and I will not reorder any calls. Build order and AddParts order matter here. The chapter background is built before its text is added but added after it, and the HP bar's shake callback is wired in a fixed sequence. I keep the substitution purely textual.

Another option is to turn the parameters into a real enum type, so a stray integer no longer compiles. That is stricter, but it would change the signatures of MenuParts and eIndent methods used across many files. Callers elsewhere may also do arithmetic on these values. Constants of the same integral type keep every signature as it is and let the files change one at a time. The same replacement is going into the shop, battle and panel tables as well. I still need to check the declared parameter type, short or int, so the constants convert without casts.

The hard part is deciding which integers are anchors and which are not. AddIcon(4, 0, 4, 0, 11, ...) and AddBar(0, 4, 8, ...) have numbers that look like grid positions, but I am not sure those arguments mean an anchor. The trailing 1 in CreateFromTexture and the icon index 11 certainly do not. The first argument of CreateBuildFrameParts is a frame id, such as 216 or 217, not a position. I will replace only the arguments I can confirm are anchor parameters of Build, the CreateBuild helpers, CreateIconTexture and the eIndent Calc methods. I leave the AddIcon and AddBar arguments alone until someone checks what they mean. Guessing wrong would put a wrong name on code that works.

The two-argument form of Build takes a self anchor and then a parent or screen anchor. I have to keep the pair in the same order, for example Center then CenterBottom, not the other way round. The SetTableForCode delegate in the shop button item recomputes the frame position from the message window at runtime. It must use the same CenterBottom as the build-time call, or the frame will jump when the code fires.

A test should build each affected item, such as the chapter title, shop buttons, battle status, battle root and action buttons, and record the world positions of their parts. The positions must be the same as before the change. A small check that each eIndent constant equals its old integer would also catch a wrong value right away.